The grenade boost spawns fish with a bare 40 for the bait level and a bare "BoatLine1" string for the line. Its per-frame batch counter also shares a confusing name with the total fish count. These literals can drift from FishManager's real values and are easy to mistype. The spawn call should use FishManager's shared named values, and the loop should read clearly, with no change in behaviour.

The coroutine spawns fish in batches of five per frame, up to boosterSettings.numFish. The local that holds the batch size is called numFish, the same name as the settings field it is compared against. That makes the loop hard to read: the counter shrinks to whatever remains on the last pass. I rename it batchSize and leave the stepping logic exactly as it is. That keeps the existing comment true. With 12 fish it spawns 5, 5 and 2 over three frames, and with 0 it spawns nothing.

The spawn call passes 40 and "BoatLine1" inline. I want to point those at named values on FishManager, a max bait level and a BOATLINE1 line name, so the values live in one place. The same cleanup runs through the other boosts and popups that spawn fish, such as Nuke's "BoatLine4" and LimitedOfferPopup's "BoatLine1". It also covers the raw audio channel numbers 1 and 2 passed to AudioManager in other files. I need to check that the max bait level really is 40, or behaviour changes. A test should confirm batch counts and that spawned fish still land on BoatLine1.